The business-logic class HtsY20x03CalcLogic still refers to the old Jalnorex.Ixvorio framework namespaces and declares itself in Ixvorio.Hts.BusinessLogic2025. The project is moving to the Pap05 naming, so this class should import, inherit from and live in the Pap05 equivalents. That keeps it consistent with the sibling calc-logic classes and lets it build against the renamed framework.

Right now HtsY20x03CalcLogic imports Data, Library, Library.Attribute, Library.NullReplace and Library.Math from Jalnorex.Ixvorio.Framework. Its ClassVersionAttribute ("11.4.0") and its BusinessLogicBase base class are both written with fully qualified Jalnorex.Ixvorio names, and the class sits in Namespace Ixvorio.Hts.BusinessLogic2025. Other calc-logic classes such as HtsC06x05x02x02CalcLogic, HtsB06x15CalcLogic and HtsC20CalcLogic are being moved to Jalnorex.Pap05 and Pap05.Hts.BusinessLogic2025. If this file stays on the old names it probably won't resolve those types, and it would end up in a different namespace from its siblings.

I'm doing a straight rename and not trimming the fully qualified references down to rely on the imports. That keeps the change purely mechanical and matches how the sibling files handle it. The version string and everything past the header stay as they are. I still need to search the rest of the file for any other Ixvorio references, and also check callers that reach this class through the old namespace. A build of the whole solution is the test that matters: every Jalnorex.Pap05 type has to resolve, and nothing should still point at Ixvorio.